The New Formatting Rule dialog offers rules that compare cell values, top or bottom values, above or below average, and duplicate or unique values, but it has no way to build an icon-set rule. Users who want icons on their cells cannot choose the icon style, set the value each icon starts at, or hide the numbers and show icons only. The dialog should offer icon sets with these choices, so that such rules can be made without hand-coding them.

Today NewFormattingRuleControl lists categories 1 to 4 and builds a BaseRuleFormatControl for each. Category 0 is left out, so there is no icon-set path. The rule data types here implement ICfRuleData: a Type, a Format, Create returning a CfRuleCommand, and AddTo that writes the condition to a range. I need an icon-set data type of the same shape, so the editor can hand it to the existing command machinery and undo works the same way as for the other rules.

The data holds the IconSetType, an array of IconItem from the lowest values up, and ShowIconOnly. An icon set carries no style, so Format starts as StyleFormat.Empty. AddTo calls AddIconSetCondition, sets the set and ShowIconOnly, then walks the items and assigns each criterion's Icon. The first icon takes whatever is left below the others, so it gets no threshold. From index 1 on, I copy ValueType and Value, and map IsGreaterThan to GreaterThan and anything else to GreaterThanOrEqualTo. I rely on IconCriteria having at least Items.Length entries for the chosen set. Probably that holds because the editor builds one row per icon from IconCount, but it needs a look.

Beyond this, the dialog's Categories table gains 0. Rebuild's local variable has to widen to UserControl, since the new editor is not a BaseRuleFormatControl. A test should add a three-icon rule and check three things. The first criterion's threshold is left alone. The later criteria get the right type, value and operator. ShowIconOnly comes through.